The updater caps the signed manifest at 16 KB in two places: when it downloads the manifest and when it reads a staged manifest back before reuse. The value is written twice as a bare number, and a comment says the two must match. If someone changes one and not the other, a manifest that downloads fine could be rejected from the stage on every run, forcing a fresh download each time. The limit should be defined once so both paths always agree.

Right now the download path passes 16 * 1024 as the size cap to FetchAsync for manifest.json. Ready separately rejects a staged manifest whose FileInfo length is greater than 16 * 1024. Only a comment ties the two together. I'll give Release a single manifest limit constant and use it in both places. Release already owns Verify and VerifyPackage, so the limit belongs with the type that parses the envelope. A private constant in the updater would also work, but it would keep the rule away from the parser it protects. Release seems to be defined in this same file, so nothing elsewhere needs to change. Still, I should search for any other 16 * 1024 manifest check before I finish.

While I'm in that code, I'll rename the stage lock variable from staleOwnerLock to owner. The lock is held for the whole block, both the cleanup and the Ready reuse, and not just for stale files. The variable is never read, so the rename changes no behaviour. For testing, I want a manifest at exactly the limit and one a byte over. Ready rejects only lengths strictly above the limit. I need to confirm that FetchAsync's cap handles the boundary the same way, so both paths accept and reject the same sizes.